Saving players from the 2014 players form rewrites every player's edited flag and boots field, even for players nobody touched. Both setters also write other bits that share the same bytes, so those neighbouring bits can end up altered in records the user never changed. Unchanged fields should be left exactly as they were read, and only real edits should reach the option file.

Right now the row-to-record copy in Players_2014_Form assigns pl14.PlayerName.Edited and pl_a14.Accessories.Boots from the table row without any check. The edited flag spans two bytes that also carry other bits. The Boots setter also sets the two top bits of its word. So even when the value is the same, the write can change bits the user never touched. That is why unedited players can come out different after a save. The simplest fix is to compare first and assign only on a difference. For Edited I compare against CBool of the cell, and for Boots against CInt of the cell. I am not changing the library setters, because their bit handling is presumably right when a real edit happens, and other callers may depend on it.

The edge cases: a player whose boots or edited flag did change still gets the setter's full behaviour. A player loaded and saved untouched keeps its original bytes. The other assignments in this routine are left as they are. A test should load an option file, save it without edits and check that these two fields keep their bytes exactly. It should also check that changing boots still writes the new value.